The remote client no longer builds against the updated shared SCADA protocol and site libraries. Several enumerations there have renamed members, and the site's operating system is now its own enum type. Code in the data layer still uses the old event-type members for error and info and assigns the remote location's server type straight to the site's operating system. I want the data layer to compile again and to behave as before. Status texts must still land in the status bucket, info texts in the info bucket, and each site must keep the correct operating system.

In this data class, a site is filled from a remote location record. `site.OperatingSystem` is assigned directly from `scadaRemoteLocation.ScadaServerType`. The event-text handling keeps per-type dictionaries keyed by `SCADA.Client.Protocol.evtType`. Changed status texts are removed from or updated in the `evtType.error` bucket, and changed info texts go to the `evtType.info` bucket. This happens for both the English main file and the German add file. The method that creates empty text dictionaries seeds the same two keys.

The updated libraries break all of this. `evtType` no longer has `error` and `info`; the members I need are `Status` and `Info`. The site's operating system is now typed as `MELTELIO.SCADA.Remote3.Site.OperatingSystem`, so the direct assignment from `ScadaServerType` no longer compiles. That strongly suggests `ScadaServerType` is typed differently, probably as another enum or an integer. The same library update renames members elsewhere too. `UserLevel` moves from upper case to Pascal case. Several `ControlType` members are renamed. The SSH tunnel code now uses `TokenStatus.NoError` and `IdClient.Remote3`. Those sit in other files. In this file, the work is the event-type keys and the operating-system assignment.

For the event types, the fix is a straight rename. The old `error` bucket always held the status texts, as the loop over `ChangedStatusText` shows, so it maps to `Status`. `info` maps to `Info`. I rename every use: the two remove calls and two update calls for status, the same four for info, and the two keys seeded in the fresh dictionary. All of these must agree, or a lookup would hit a missing key at runtime. I could add a translation layer that keeps the old names alive locally. But the library has clearly moved to the new names, and a local alias would only hide the mismatch.

For the operating system, I use an explicit cast to `MELTELIO.SCADA.Remote3.Site.OperatingSystem`. The alternative is a switch that maps each server type to an operating system by name. A switch is more defensive, but it has to be kept in step with both enums. The cast is right only if the numeric values line up, and that still needs a look in both definitions. The SSH tunnel code compares against `OperatingSystem.Esld` to pick the port, so a wrong mapping there would quietly choose the wrong SSH port. I spell out the full type name because the bare name `OperatingSystem` could clash with `System.OperatingSystem` here.

There is one edge case to check. The dictionary loaded from disk, in the branch before the fresh-dictionary fallback, may be keyed by enum name. In that case, existing evten and evtde files written with `error` and `info` might not deserialize into `Status` and `Info`. If they are keyed by numeric value, the rename is transparent. I also want to confirm that `ScadaServerType` is never out of range, because an unchecked enum cast would carry an undefined value through.

A test should give the update path one changed status text and one changed info text for the same plant code. It should check that the main dictionary gets the English texts and the add dictionary gets the German texts, under `Status` and `Info` respectively. Removal should clear the same entries. A separate test should feed every server-type value through the site construction and assert the expected operating system, with `Esld` at least.